The command folder overrides name their device-type parameter `n`, which tells a reader nothing and clashes with the descriptive naming used elsewhere in the plugin. The parameter should carry a meaningful name in every folder, so the code reads consistently and is easier to maintain, with no change in behaviour.

In this folder, `GetButtonPressActionNames` and `GetWheelToolNames` take a `DeviceType` parameter named `n`. Neither body in the visible lines uses it: one builds a mask list, and the other returns the fixed `LIGHTROOM_WHEEL_SELECT_MASK_TOOL` array. So renaming it to `deviceType` is purely for readability. I'm keeping the parameter rather than dropping it, because these are overrides and the signature comes from the base class. C# only cares about the type, so the name can change without touching the override contract. The one thing that could notice is a caller using named arguments. I don't expect any, but that still needs a quick search.

The same `n` appears in the sibling mask folders (add, subtract, intersect, select by mask tool) and in the color wheels folder, so I'll rename it in all of them together to keep things uniform. Where one folder calls the out variables `maskName` and `toolName` but they actually hold ids, I'll rename those to `maskId` and `toolId`. No new test is needed. The existing build and the action-name listings should come out identical.